The offline-mode check that shows "[Letzter Sync …]" decides whether a sync has happened by parsing the date string "01.01.0001" at runtime. The result depends on the machine's current culture and its date format. On systems with other regional settings the check can behave differently or fail. Users on any locale should see the last-sync label only when a sync has really happened. The surrounding form code also carries needless clutter that makes it harder to read, and that should be tidied without changing behaviour.

Today the offline branch compares Properties.Settings.Default?.LastSync against DateTime.Parse("01.01.0001"). The comment beside it argues that day and month are both 01, so day/month order does not matter. That only covers ordering. DateTime.Parse still reads the string under the current culture, including its date separator. Whether the dot-separated string parses, and to what, depends on the machine. The real intent is plain: LastSync holds DateTime.MinValue when nothing has been synced yet. So I compare against DateTime.MinValue directly and cut the comment down to that one fact. I also drop the null-conditional on Settings.Default. The very next line already reads Properties.Settings.Default.LastSync without it, so the guard was inconsistent. It also turned the comparison into a nullable one, where null would count as "not equal" and then fall through to that unguarded access anyway.

While I am in this file I clean up a few small things that do not change behaviour. The update check stores UService.GetVersionAsync in a local Task<ProgrammVersion> and awaits it on the next line. Awaiting the call directly is clearer. With that local gone, the System.Threading.Tasks using looks unused in this file, and I want the build to confirm that before I remove it. Two MessageBox.Show calls wrap constant strings in String.Format with no arguments. That does nothing except make any brace in the text a hazard, so I pass the literals straight through and keep the text unchanged.

The "#endregion Private Methoden" directive currently sits after the namespace's closing brace, at the very end of the file. It still pairs with its #region, but it sits outside the class and namespace it belongs to. I move it inside the class, after the last method, the PayPal Process.Start handler, so the region nesting matches the code structure.

For testing, the part worth pinning down is the LastSync check. With default settings, meaning MinValue, the label and offset logic must not run. With a real timestamp it must run. Both cases should hold under more than one culture, for example de-DE and en-US, set as the thread's current culture. The update check and the message boxes should behave exactly as before. A quick manual pass over the duplicate-copy warning and the offline-unavailable warning is enough to confirm their text is unchanged.